The strings importer's writing code carries clutter: a doubled semicolon after the output stream is opened, and explicit Int32 casts on the header magic, the entry count and each string offset. Please tidy this so the code reads cleanly, while the packed .strings file keeps exactly the same bytes, since the exporter depends on that layout.

When the importer opens the .strings output, it writes an 8-byte header through a BinaryWriter: a magic value stored little-endian as AE F3 85 3E, followed by count. It then reserves count * 8 bytes for the key/offset table. After the strings are written, it fills that table with keys[i] and pos[i]. Each numeric write is wrapped in an (Int32) cast, and the FileStream line ends with a stray extra semicolon. None of this changes behaviour as long as the operands are already int. 0x3E85F3AE is below 0x7FFFFFFF, so the literal is typed int and still selects the Write(int) overload. count is probably an int, since it is used directly in count * 8 for Seek.

The real risk is pos. If it were a long[], or any type other than int, dropping the cast would quietly switch to a different Write overload and could corrupt the table. So I need to confirm that pos is declared as int before I remove that cast. If it is not, I keep the cast. A useful test packs a small input with a few entries, compares the output byte for byte against the current output, and checks that the header starts AE F3 85 3E and that each table entry stays 8 bytes wide.